The achievement checks hard-code the three-star threshold and the final level number 49. If the star cap or the number of levels changes, the Expert and FathersDaughter achievements silently go wrong. The checks should follow the game's configured star and level limits.

Right now the achievement code counts levels whose stored levelStars value is at least 3. It also counts the current level when its stored value is below 3 but currStarsAmount has reached 3. That count drives the Expert thresholds: 5, and then the full levelStars.Length. FathersDaughter fires once CurrentLevel is at least 49. These are magic numbers that duplicate game rules held elsewhere. If either rule changes, this file drifts out of sync. I'll compare against Player.MAX_STARS and Player.MAX_LEVEL instead, so the meaning stays the same while the values are 3 and 49. The resource loop in the effects code has the same problem with its literal 8, and I'm switching it to ResourceType.ResourcesCount.

I'm leaving the literal 5 alone because it is a progress milestone, not a rule cap. Beyond that, I should check that both constants exist on Player, hold 3 and 49, and are used consistently wherever levels and stars are defined. A test should pin down a few behaviours. A level at exactly MAX_STARS counts. A current-level replay that newly reaches MAX_STARS adds exactly one to the count. FathersDaughter fires at CurrentLevel equal to MAX_LEVEL and not one below it.